The object type wizard does not load the order number choices for the current IED type. Its lists of SW revisions (with their release IDs), functional level functions, HW numbers, auxiliary voltage ranges, sensor support and display support should come from the wizard XML, each with its description, along with the IED identification parameters. The order number controls should then show these lists. Also, several files in the wizard import namespaces they never use, pulling in needless dependencies on other parts of the PCM code. These imports should go so the wizard depends only on what it actually uses.

The form already has PopulateOrderNumberControls, and wizardXML offers ReadValues, ReadDescriptions, ReadField and ReadParameter keyed by the IED name in sIED. Nothing in this part of the form pulls the option lists for sIED out of the XML into the string arrays the controls are filled from, such as asSWRevisions, asHWNumbers and asDisplaySupports. So populating the controls has nothing current to work with. I want a single private ProcessXML that reads every list for sIED and then calls PopulateOrderNumberControls. That way the arrays are always complete and consistent before any control is filled. Reading the lists one by one at each call site would scatter the same sequence and risk populating controls from a half-updated set.

Each category has a values array and a parallel descriptions array, and the SW revisions also have the ReleaseID field. These are matched by index, so every read must use the same sIED and category name. Where ProcessXML gets called, on initialisation and probably whenever the IED type changes, still needs a look. Edge cases include an IED type with no entries for a category, and sIED not yet set. How wizardXML handles a missing element, whether it returns an empty array or null, decides whether PopulateOrderNumberControls stays robust, so I need to check that. ReadParameter fills asIEDIdentificationParameters in the same pass, so the identification data always matches the selected type.

Separately, I am dropping unused using directives. In this file that means Diagnostics, PCMObjectManager, DsoInterfaces, CommunicationConfigWizard and CommunicationServer. In the XML reader, LoggingUtilities goes, and in the data-related file a long list of DataAccess, ProjectDataServer, ConfigurationWizard and RED500Shared imports. If nothing else needs them, the project references can probably go too. A test should load a known XML for one IED type and check that each control lists exactly the values in XML order. It should also check that descriptions and release IDs line up by index, and that switching the type refreshes all lists.